In CharacterAI, the computer player builds its ball data in two near-identical places: one for ordinary hits and one for smashes. Both measure from the ball to an aim point and fill in the same fields, and they differ only in how the aim point is found, the vertical distance and the smash flag. Any fix to how the AI's shots are built has to be made twice, and the two copies can drift apart. There should be one place that turns an aim point into ball data, and the computer's hits and smashes should behave exactly as they do now.

Today CalculateHitBallData retries GetHitTarget until the ball can cross the net or MAX_AIM_TRIES runs out. It then fills a new SavedBallData with the horizontal and forward distances from the ball's position to the target, the vertical distance and movement speed from characterStatus.GetCurrentSavedBallData(), and isSmashingDown set to false. CalculateSmashBallData does the same work against GetHitTarget(false), with a vertical distance of 0 and isSmashingDown set to true. The two differ only in the target, the vertical value and the flag, so I plan a private helper that takes those three and reads the ball position and movement speed itself. Both public methods become one-line calls to it. I prefer this to merging the two public methods behind a flag, because callers already choose between hit and smash by name.

Two ordering details need a check. The hit path currently reads the ball position before the aiming loop, and after this change it reads it after the loop. That is only equivalent if GetHitTarget and GetCanBallCrossNet do not move the ball. That is probably true, but I should confirm it. Movement speed will come from a second call to GetCurrentSavedBallData. If that call randomises or advances state, rather than just returning the current data, the speed could differ from the vertical value the hit path read earlier. I need to look at it before relying on this.

The test helpers are being gathered into a shared Play class in the same effort. The match tests that let the computer hit and smash should keep passing. That pins down that hits still clear the net and that smashes still carry zero vertical distance with isSmashingDown set.